Right now the 关闭系统 menu item shuts the main window at once: it shows no "really exit?" prompt and writes no logout entry to the system log. Closing from the menu should ask and log exactly like any other close, so the audit trail stays complete.

Today MenuClose_Click sets CanClose to True before calling Me.Close(). MainForm_Closing only runs the confirmation MsgBox, and the logout logging that follows a Yes, while CanClose is False. So a close from the menu skips both. That makes the menu path the one way to leave without a 退出家庭财务小管家 record. I could copy the prompt and logging into the menu handler. The simpler fix is to stop setting the flag there and let the Closing handler treat every close the same. Answering No should then cancel a menu close too. I'll update the comment in MainForm_Closing, since "not started from the menu" no longer holds. CanClose probably still gets set somewhere else, and those callers still need a look so they aren't affected.

The existing test expects the menu close to finish without asking. Now it should answer Yes to the prompt and check that the form is disposed. It should also check that one more message was shown, three in total, and that the syslog holds two logout rows.